On Linux, double-clicking an image in the site's file tree does not open it in the desktop's image viewer. That works on Windows. Linux users should get the same behaviour: the selected file opens with the system's default viewer. A test should cover it.

Today linkName_DoubleClick builds a Process and sets its StartInfo.FileName to ctrlFileManager.SelectedNodePath, then starts it. On Windows that is a shell launch of the file. Under Mono on Unix it probably does not reach the desktop's default handler reliably. I would rather not depend on how the runtime treats UseShellExecute there. So when Environment.OSVersion.Platform is Unix, I run xdg-open directly with UseShellExecute off and pass the path in quotes. Quoting keeps paths with spaces intact. The Windows path stays as it is.

The test should pin down that double-clicking a.gif calls xdg-open with the full path under site.Root/pics. To check that without opening a real viewer, I put a stub xdg-open script in site.Folder that writes its first argument to a file. I mark the script executable and prepend site.Folder to PATH. Because the launch is asynchronous, the test waits for the file to appear, then compares its trimmed contents to the expected path.